The scripted test harness can drive the roster reminder email and the pre-flight roster build, but it cannot yet drive two other roster tools: Auto Build and Email Roster (Create & Send, with no report run first). When either of those dialogs opens under the harness, nothing answers it, so no test can cover those paths. I want "auto build" and "email roster" jobs that open these tools from the Rosters window and take each one through to completion. The email job should print who is listed to receive the roster, so a test can check the recipients and the queued emails.

At present the steps module answers the roster windows it already knows about. Email_Reminder_Create and Pre_Flight_Create_Roster are passed over because they do their work in Shown and close themselves. Email_Reminder is handled after a BeginInvoke, and the pre-flight and comment dialogs have their own handlers. Roster_Auto_Build, Email_Roster and Email_Roster_Options have no entry. The Rosters menu items ToolStripMenuItem_Auto_Build and EmailPersonalRosterToolStripMenuItem open those dialogs, and once they are up nothing drives them.

Auto Build is the simpler one. Once the dialog is up, I tick the first duty in Order, set start to the first date and finish to the last, and press btn_Build. Building from scratch asks a Yes/No question, so I set Reply to "Yes" before pressing Build and put it back to "No" before pressing Btn_Close. That way a later prompt does not get a stray Yes. The progress window, Roster_Auto_Build_Progress, works in its Shown event and ends itself, so Answer should return True for it and do nothing more. Email_Roster_Create gets the same treatment. The area dispatcher only needs to press the Auto Build menu item on the open Rosters window.

Email Roster needs its input text. Email_Roster stores the subject and body in the existing mail field and presses the menu item. The options dialog, Email_Roster_Options, is answered by pressing btn_Process. The main Email_Roster dialog may still be loading, probably with its help message showing, just as Email_Reminder can be. The reminder handler already contains its own 300 ms timer loop that re-checks Project.Items.Count. I write a small When_Loaded helper with a ready test and a work action so the new dialog doesn't repeat that loop. I leave the reminder's loop as it is for now rather than reshape working code in the same step.

Send_Roster ticks the first Project and the first Duty and takes every date. It then prints a SEND line built from the Send_Email grid, joining cells 1, 2 and 6 of each row with spaces and the rows with "|". After that it fills Subject and Email_Text from mail(0) and mail(1), presses btn_Create and then btn_Close. I print the grid after ticking and choosing the dates, because the recipient list depends on that selection.

There are a few edge cases. Each handler assumes index 0 exists in the lists. That holds for the fixtures the tests build, but with empty data the calls would throw. Every handler is queued through BeginInvoke so the dialog's own Load and Shown run first. When_Loaded waits only on Project, on the assumption that Duty and the dates are filled in the same load. That still needs a check.

On the test side, the reminder test's email setup (the queue folders, the two addresses and the global Tbl_Email_Setup row) moves into a shared Email_Setup routine so the email-roster test can reuse it. The dispatcher gains cases for "auto build" and "email roster". A test should show no ERROR or EXCEPTION in the output. It should check the SEND line, with the people on the first duty and their addresses, and the emails in the queue folder, including their To: line. For auto build it should check that tbl_roster_build gains rows for the chosen duty.